When the plugin installer cannot run CXPluginInstallHelper.exe with the -INSTALL step, the setup still reports success and leaves a half-installed plugin. The install should fail visibly and be rolled back whenever that helper step cannot be run.

Install builds the -INSTALL arguments from the srcDir parameter and calls ExecuteAppAsAdmin on CXPluginInstallHelper.exe in the temp folder. It then calls base.Install. ExecuteAppAsAdmin returns a boolean, but that value is thrown away, so the installer host never learns the helper step failed. It records the install as complete. I need to check exactly what a false return covers. It probably means the helper could not be started or elevated, but I don't want to assume more than that.

Logging the failure alone would still leave the host thinking everything worked. Inside an Installer override, throwing InstallException is the standard way to make the host stop and roll back, so I throw one with a short message. On failure base.Install is never reached, which is fine because the host is rolling back anyway. The Rollback and Uninstall paths still need a look, in case they assume the helper ran. A test should pin down two things: when ExecuteAppAsAdmin returns false, an InstallException is thrown and base.Install does not run; when it returns true, the flow is unchanged.